When the application is configured to use SingleToneSession, values stored through SessionManager are probably not kept apart per user session. A value one user adds may be visible to another, and one user's RemoveAll may wipe what other users stored. Each ASP.NET session needs its own values, so one user's state never leaks into or is cleared by another's.

The test helper NewRequestWithSession always builds its HttpSessionStateContainer with the fixed id "H5session". Every test request therefore looks like the same session, and no test can tell whether SingleToneSession keys its data by session. Because it is a single shared instance, SingleToneSession probably holds one store for the whole process. If so, bob's Get returns ann's value and bob's RemoveAll empties ann's entries too. The fix belongs in SingleToneSession itself. It should partition its store by the current session's SessionID from HttpContext.Current, and RemoveAll should clear only the current session's partition. That implementation still needs a look. I would keep the shared-instance design rather than fall back to plain HttpSessionState, since the singleton variant presumably exists for its own reasons.

In the helper I give NewRequestWithSession an optional id that defaults to "H5session", so existing callers keep working. The new test registers SingleToneSession in a fresh container inside Isolated.Run and opens a request as "ann" to store "H5.key". It then switches to "bob" and expects null for that key. Bob stores and removes his own value, and the test returns to "ann" expecting "ann's". That shows both that reads are isolated and that RemoveAll is scoped to one session.